The MSSQL DAL plugin has redundant casts and extra parentheses scattered through its code, including the designer code for the error label's anchor. They add noise and trigger analyzer warnings. The code should read cleanly with no change in behaviour or layout.

In the designer-generated layout for _labelErrorMsg, the Anchor assignment combines Top, Left and Right and then casts the result back to System.Windows.Forms.AnchorStyles. OR-ing AnchorStyles values already yields AnchorStyles, so the cast and its wrapping parentheses are no-ops. I drop the cast and the outer layer of parentheses, keeping the three flags exactly as they are. The same cleanup applies elsewhere in the plugin. The string cast on ResourceManager.GetString, the (Image) cast on GetBitmap, the (int) cast on ExecuteDDLScript<int>, and the repeated ((IDALRequest)req) casts can all go where req is already typed as the interface.

Designer files can be regenerated, and the designer may reintroduce the cast. That would be harmless. Because the result is the same value of the same type, no behavioural test applies. The check is that the project compiles and the label still anchors Top|Left|Right when the form is resized.